Tests that check what the game logs do so by redirecting the console by hand. While redirected, that output never reaches the test output, so a failing test hides the game log that would explain it. Each such test also repeats the same redirect-and-restore code. Capturing the log should be one shared call that still shows the output.

Right now a test such as the options test swaps Console.Out for a StringWriter, clicks the privacy policy and customer support buttons, restores the console in a finally block, and asserts on log.ToString(). The restore is correct, but the captured text is simply dropped. The output of that block never appears in the test run, which is the cause of the blind spot. I'll add a static helper on GameTestBase next to RunUntil. It takes an Action, redirects the console, runs the action, and in the finally block restores the old writer and writes the captured text to it. Then it returns the text. Callers get a string and assert on it directly.

Echoing in the finally block matters. If the action throws, the log still reaches the console before the exception moves on, and that is the case where it is most useful. The output does not appear live while the action runs; it is written in one block afterwards, which is fine for tests. Nested captures should also work, because the inner call restores the outer writer and echoes into it. OptionsTests moves to the helper. Other tests that redirect the console by hand probably exist and still need a look so they can move too. Its assertions stay the same: the log must contain both Application.OpenURL lines.